Once a run reaches the later platforms on the second track, somewhere past platform 92, the game stops advancing properly. The next track segments do not appear, and scoring stops even though the fish keeps going. Runs should carry on past that point, with track segments and score continuing to update.

Right now a run starting high on the second track, with fish_animation.platform_no near the upper range, does not keep going cleanly past platform 92. I suspect the track logic that switches tracki2 segments on and off, and advances level.track.z, relies on a platform-number bound or segment index that runs out there. That would stop the later segments from activating and probably halt score accumulation. I still need to look at the track and level code to find the exact condition. I'd rather fix that bound or index mapping than add a special case for one platform number, so the progression stays one general rule.

The test should start from platform 77 and do 17 hits with "platfrom" (the spelling Level.Hit expects). It should then pin down the state: platform_no reaches 94, track.z is 15, tracki2[17] is active and tracki2[12] is inactive. It should also check that TotalScore still rises after more engine ticks, which shows the run is actually still going.